The popup dialogs each carry a tiny private helper that turns a hex colour string into a brush, but it goes by different names: in some dialogs it is a one-letter `B`, while elsewhere the same helper is called `Brush`. That makes the dialog code harder to read and scan, because `B(...)` says nothing about what it returns. I'd like the subscription-delete dialog, and the other popups that build their own text colours, to use one clear, consistent name for this helper. Nothing visible should change: same colours, same layout, same behaviour.

In the subscription-delete dialog, the constructor builds a StackPanel with a header, a bold question in the danger ink colour and a muted note. `Choice` builds each action button with a muted detail line. Every one of those foregrounds comes from a private static `B(string hex)`, which wraps `ColorConverter.ConvertFromString` in a new `SolidColorBrush`. The helper works. The only problem is its name. A single letter tells a reader nothing, and other dialogs already call the identical helper `Brush`. At least one file has both spellings side by side. So the codebase has two names for one idea.

I'm renaming `B` to `Brush` here and updating its call sites: the question text, the note text, and the detail line inside `Choice`. The body stays as it is. It still parses the hex string and still throws if the string is not a colour ColorConverter understands, so every colour constant passed in must keep parsing. I'm choosing `Brush` over a fresh name such as a `HexBrush` or `FromHex` because `Brush` is already what the other dialogs use, so converging on it touches the fewest places. I'm also keeping the per-class private copies rather than moving to one shared helper on `MinenixPopupChrome`. That is a larger structural change than this cleanup needs, and the helpers are one line each.

The one naming subtlety is that the method now shares its name with the `Brush` type it returns. C# handles this. When looking up a type name, non-type members are ignored, so `private static Brush Brush(string hex)` resolves its return type to the media `Brush` class. In expression position, `Brush(...)` binds to the method. Another dialog already compiles with a method named `Brush`, though it writes the return type fully qualified as `System.Windows.Media.Brush`, which reassures me. I still need to watch for any other spot in this class that uses `Brush` as a type, such as a field, local or cast. Those should keep resolving to the type, but I'll confirm after building.

The same rename goes into the sibling popups: the repeat-scope dialog, the restore-choice dialog, and the format-choice dialog. In the file that imports `System.Windows.Media` but also declared `WFColor` and `WFColorConverter` aliases, I'll drop the aliases and use `Color` and `ColorConverter` directly. That file already has `using System.Windows.Media`, so the aliases add nothing. Other popups that still use `B` probably need the same treatment, and a project-wide search for `B(` helpers will tell me.

There is no behavioural change to test. The check that matters is that the project still builds with no leftover references to `B`. The dialogs should open with the same text colours as before: danger ink for the delete question and muted ink for notes and details. A small test could run `Brush` over each popup colour constant and assert it returns a `SolidColorBrush` without throwing, which pins down the "every colour passed must parse" assumption.